When a saved medical note that already has secondary diagnoses is reopened for editing (File ▸ Medical Notes ▸ Edit), adding more secondary diagnoses with the dialog's add-diagnostic button does not work reliably. The first or second addition fails instead of appearing in the diagnostics list next to the ones already saved. Physicians routinely add several diagnoses to an existing note, so it should be possible to add two or more in one session. The reopened dialog should still show the patient's country and every saved diagnosis, and cancelling afterwards should give the usual unsaved-changes prompt.

The list behind `bindingSourceMedicalNotesDiagnosticsList` in MedicalNoteDialog is a `MedicalNotesDiagnosticsList` table. Its ID column is the table's primary key through a unique constraint and is declared with `AllowDBNull = false` and `Unique = true`, but it has no auto-increment. Rows loaded for an existing note carry their database IDs. A row created in the dialog for a newly picked diagnosis gets no ID of its own. I haven't traced exactly what the add path puts in that column. It probably either leaves it null, which the non-null rule rejects, or gives every new row the same value, which the unique constraint rejects on the second add. Either way, a note that already has saved diagnostics cannot take two more.

The fix belongs in the dataset definition, not in the dialog. Setting `AutoIncrement = true` with `AutoIncrementSeed = -1` and `AutoIncrementStep = -1` on `columnID` gives each new row its own temporary key: -1, then -2, and so on. Negative values cannot collide with the positive IDs of the rows loaded from the database, so Z01 and Z02 keep their keys and A01 and A02 get fresh ones. I could instead have the dialog work out the next free ID (max plus one) whenever it adds a row. That copies key handling into UI code and risks clashing with real IDs later. The negative-seed pattern is the usual one for typed datasets, and whatever saves these rows should treat them as new and let the database assign real IDs. I still need to check that the save path does that and does not write the temporary negative IDs anywhere.

Edge cases: the note is reopened, not new, so the list starts with real rows. Two additions are needed because a single addition might pass even when all new rows get the same value. Cancelling after the additions must still raise the dirty-data prompt, which shows the dialog really saw the new rows as changes. The country field should still fill in from the saved note. That doesn't depend on the key fix, but the regression test should check it on the same path.

The test builds the note the way the dialog's dataset would save it. It inserts ICD-10 codes A01, A02, Z01 and Z02. It fills a `Medical_Notes` row from a test patient with the default country and two `MedicalNoteDiagnostics` rows for Z01 and Z02, then calls `SaveDataSet`, collecting any message forms and asserting there are none. It then calls `MedicalNoteDialog.Display` on the saved ID and handles each form that opens. For SelectorDialog, it picks A01 and then A02 in the first grid and presses `buttonSelect`. For MedicalNoteDialog, it reads `dataEditorCountry`, clicks `buttonAddDiagnostic` twice, and collects the CODE of every row in the list in a finally block, so a failure still records what was listed before it sets Cancel. Any other form is the confirmation prompt: it records the text and presses Yes to drop the changes.

To find that Yes button I need a small recursive `Descendants` helper over `Control.Controls`, because the button may sit inside panels and not directly on the form. If no such button exists, the handler simply closes the form.

The assertions pin down the behaviour. There must be exactly one message, and it must contain "Dirty form data", ignoring case. The values collected, in order, must be the default country name followed by Z01, Z02, A01 and A02. That shows the saved diagnostics are listed first and both new ones are appended after them.